The transfers screen picks the focused transfer's id from a column named IDMOV. That is wrong for these rows, whose id column is IDTRANSF. Because of it, three things fail: filling the asset grid under the selected transfer, opening that transfer in the editor, and releasing a pending transfer. In each case the screen can't find the id it needs. All three should act on the transfer the user has focused.

The transfers form reads the focused row's id in three places. The focus handler that fills the asset grid passes it to QuatezoTransfItemBo.GetAllViewByTRANSF. The edit action hands it to the editor's IdTransf before ShowDialog and then reloads with InitGrid. The release action passes it to QuatezoTransfBo.GetByID and then checks for the "PD" status. All three ask for "IDMOV". The other transfer code, such as the receipt form using quatezoTransf.IDTRANSF, probably keys transfers by IDTRANSF, so IDMOV looks like a leftover name that the grid's rows don't carry. With no such field, GetRowCellValue most likely returns null. Convert.ToInt32 then gives 0 and an empty asset list, and the direct (int) casts in edit and release fail at runtime.

The fix is to read "IDTRANSF" at all three sites. Adding an IDMOV alias to the data source would only hide the mismatch. The grid's column definitions and the view behind InitGrid still need a look, to confirm they expose IDTRANSF under that exact field name. The existing FocusedRowHandle < 0 guard in release stays as it is. A test should focus a known transfer and check three outcomes. The asset grid shows exactly its items. The editor receives its id. Release stamps that same transfer only when it is "PD".